The special-prices import always writes its list of new prices to a fixed path on the D: drive, "D:\Ledger Data\NewSpecialPrices.xlsx". On machines without that drive or folder, saving fails or lands somewhere unexpected, and the test has to create that folder to pass. The list should instead be saved next to the CSV file being imported, still named NewSpecialPrices.xlsx, so users can find it with their data on any machine.

Today, after the import builds its table of new special prices, it starts the table at A2 and calls wb.SaveAs with the hard-coded path "D:\Ledger Data\NewSpecialPrices.xlsx". This happens while the transaction is still open. The path ties the feature to one machine layout. The test works around this by creating a "D:/Ledger Data" folder under the current platform and deleting the xlsx afterwards, which is fragile and leaves the folder behind.

The text in txtBoxCSVPath already names the imported file, so I take its directory with Path.GetDirectoryName and combine it with "NewSpecialPrices.xlsx". I keep the file name the same so users see the same output. Adding a configurable output location would be more work than this needs. That file needs using System.IO. I keep the comment saying the file is written before commit, so it may list rows that are later rolled back. The change doesn't fix that, and the comment should still warn about it. If the path has no directory part, GetDirectoryName probably returns an empty string, and the save then goes relative to the working directory. That is worth a look, but the CSV browse path is normally absolute.

The test should put the CSV in its own fresh temp folder. It should assert that NewSpecialPrices.xlsx exists in that folder after the import succeeds, and remove the whole folder in finally. The existing check that an empty expiry cell stores DBNull stays as it is.